The long-press view in MyContents can crash when it is shown, hidden or destroyed before its list background box or main view exists, for example early in its lifecycle or after partial teardown. These lifecycle calls should do nothing in that case instead of throwing a null reference.

ShowView calls listBgBox.Show() and HideView calls listBgBox.Hide() directly, after HideView has already run StopTimer. DestroyView checks that mainView.GetContentView() and its GetGridList() are non-null, but it never checks mainView itself. So if listBgBox has not been created yet, probably because the list is built in createList, or if mainView is null, these calls throw a NullReferenceException. Because show, hide and destroy can be called in any order by the view manager, that is a realistic path to a crash.

The smallest fix is to use null-conditional calls on listBgBox and to add a mainView != null check at the front of the existing DestroyView condition. That keeps the current behaviour whenever the objects exist. I am choosing this over creating listBgBox eagerly, because creating it is probably tied to createList and should stay there. The rest of DestroyView still needs a look for other uses of mainView or listBgBox that are not guarded. A test should call ShowView, HideView and DestroyView on a view that has not been initialised and check that nothing throws.